In the Google Play button callback, the local variable holding the social network type is named `sortValType`. That name has nothing to do with sorting, so readers are misled about what the value is. It should have a name that says it is the network type being logged into or queried. Behaviour must not change.

`GooglePlayButtonCallback` stores `typeof(GooglePlayGameSocialNetwork)` in a local and passes it to three `OnlineManager` calls: `SocialNetworkConnected`, `Login` and `ShowAchievementsUI`. Which call runs depends on whether the network is already connected. The local is called `sortValType`, and it is unclear why. Nothing is sorted here, and the name hides the fact that it picks which social network each call targets. I'll rename it to `networkType` and update all three uses, since they all read the same value. Inlining the `typeof` expression into each call would also work, but it repeats the type three times, so I'll keep one named local.

This is a rename only. The branch logic, the method calls and the comment about login versus achievements stay as they are. Related files get the same treatment of vague locals, such as `component` becoming `entityController`, `array` becoming `stateInfos`, and `num` becoming `count`. No new test is needed beyond confirming that the project builds and that the button still logs in, or opens achievements once connected.